Several tests in this suite fake the game's own paths. Before they open the garage, check chapter gold or press a promo, they load the online car table by hand, even though the shipped Intro already loads it when it starts online. The "owned the city" achievement test also skips the level: it sets the game mode and next level number and then loads InterimScreen directly. These tests should take the player's real route instead, so they catch breaks in how the Intro loads the car table and in how finishing the level leads to the result screen and the achievement.

Right now the `Garage` helper and two tests issue "call CarDynamicData.LoadGarageData true" followed by a wait. The comment on `Garage` says this mirrors what the Intro does when it is set online. The catch is that the test host never sets it online. The fix belongs there: when the host builds the Intro it should set `isOnline` on the CarDynamicData object to true, so the shipped flow loads the online table by itself. The manual calls then become redundant and could hide a regression, so I drop them. `Garage` shrinks to loading the Garage scene and waiting. The test that checks Chapter1Gold and the dynamic version constants, and the promo test that expects 45 gold, lose their extra call as well. Their assertions stay as they are, which only holds if the Intro's own load produces the same values. That is what these tests should pin down.

For the achievement test, setting `gameMode` and `nextLevelNumber` and then loading InterimScreen only proves that InterimScreen grants the achievement when handed that state. I want the test to accept the privacy policy, call `LevelSelect.StartLevel 20`, touch to begin, and then park at Parking1 and Parking2 in turn. For the parking I'll reuse the `Park` helper the level tests probably already expose, with waits in between. The test then asserts that the active scene really is InterimScreen before checking the PlayerPrefs flag and the unlockAchievement output. Level 20 and the two parking spots are what I expect to finish that chapter.

This depends on the host scenes being complete enough to play through. That probably means the level UI pieces the game touches on the way, and the result screen's fuel bar and promo buttons, so the host builders need a look alongside. The wait lengths matter as well: if the scene transition takes longer than the waits allow, the scene assertion fails, and that failure is the signal I want rather than a false pass.